When a sim loses the buff handled here, academic performance is not lowered by the intended amount. Instead it is set outright to the negative of kAcademicPerformanceRemoved, so a high-performing student drops to that value. The penalty should reduce the current value by kAcademicPerformanceRemoved, keeping prior progress.

The override first removes the GeniusIQ and HerbWonderpetal elements from the buff manager. It then calls bm.Actor.Motives.SetValue on CommodityKind.AcademicPerformance with -kAcademicPerformanceRemoved. SetValue assigns an absolute value, so whatever the student had is discarded and replaced with -10 (by default). The accompanying comment even documents this as if it were intended, but the clear purpose is a relative penalty of 10.

I'll read the current value with Motives.GetValue, subtract kAcademicPerformanceRemoved, and pass that to SetValue. I'll also rewrite the comment to match. I'm assuming SetValue clamps to the commodity's range, so a student already near the bottom doesn't go below the minimum, but that needs a look. A test should start academic performance at a known value, trigger the removal, and check that the result is exactly the starting value minus kAcademicPerformanceRemoved. It should cover both a high starting value and a low one.